The attachment form in AttachFile is hard to read because of its local variable and field names. `filegoc1`, `_MaBN`, `_MaBN7`, `_MaBN10` and `dt1`–`dt4` say nothing about what they hold. Several look like patient codes when they are really folder paths, and the numbered tables hide which admission record each search returns. I want these renamed to descriptive names in the project's Vietnamese naming style, so the next person can follow the copy, update, download and merge logic. Behaviour must not change at all: same paths, same search order, same merge order.

The form holds a field `filegoc1`, initialised to `@"D:\TimFile\"`. In the download path it is overwritten by the folder from `SelectFolder` or by the last line of `localpath.txt`. It is the local folder where downloaded attachments are placed, and at the end it is opened with `Process.Start`. The name sits right beside `filegoc`, which is the share root the files come from. That makes it easy to mix the two up, which matters a lot when one is the source and the other the destination of a `File.Copy`. I'll call it `thuMucTaiXuong`, meaning "download folder", so the direction of the copy is obvious.

In the add, replace and download blocks, three locals named `_MaBN`, `_MaBN7` and `_MaBN10` each hold a folder path built from a root plus the patient code. None of them holds the code itself. The leading underscore also looks like the field style used elsewhere (`_year`, `_sortedDT`), and the numeric suffixes suggest they were only there to avoid clashes. Each one lives inside its own block, so they can all share one descriptive name, `thuMucBN`, meaning "patient folder". Before reusing that name I need to check that none of these blocks is nested inside another method-level scope that already declares `thuMucBN`. C# rejects a local that shadows another local in an enclosing scope. The three sit in separate handlers or branches, so this should be fine, but the compiler will confirm it.

In the method that gathers admission records, four searches return `dt3`, `dt2`, `dt4` and `dt1`, in that order. These are for `cls_BenhAnDT`, `cls_BENHANNGTR`, `cls_BENHANCC` and `cls_BENHANPK`. The numbers do not even follow the order of the calls, which is exactly the confusion I want to remove. I'll name each after its table: `dtBenhAnDT`, `dtBenhAnNgTr`, `dtBenhAnCC` and `dtBenhAnPK`. The first table stays the merge target and receives the other three in the same order as now. Keeping that order matters because `DataTable.Merge` can resolve rows differently depending on order. The existing behaviour is also kept: a null from the first search goes to the catch and the method returns null. I'm not fixing that here, because this is a rename only.

I could also rename `filegoc`, `_TenFile` or `_FileName`, or factor the repeated "build patient folder, create if missing" logic into a helper. The code invites that, but it would widen the change and mix refactoring with renaming. It would also make review harder to trust. The goal is names only, so every statement keeps its shape.

Edge cases are limited to the rename being complete. Every read and write of `filegoc1` must move to the new name, including the `string.Format(... + @"\{0}", ...)` download path, the `IsNullOrWhiteSpace` checks and the final `Process.Start`. A missed reference would fail to compile, which is a useful safety net. The real risk is a leftover name that still compiles, for example if another field happened to be called `_MaBN`. I'll search the file for the old identifiers afterwards. No other file should reference these, since they are private fields and locals.

For testing, there is no behaviour to pin down beyond regression. Adding an attachment should still create `filegoc\<MaBN>` and copy the file there. Replacing should copy the newly picked file into the same folder. Downloading should create `<download folder>\<code>` and open the download folder. The merged admission table should contain rows from all four sources in the same order as before. A build plus a manual pass through those three actions covers it.